When the person-selection window loads its list and something fails, the error is swallowed silently. The operator just sees an empty or half-filled list with no idea why. The failure should be reported, naming the part that was loading, and the list should still be left as it is. Separately, cancelling the range window when adding the first record to an empty register should stop the new record without discarding the header already held.

Right now `WczytanieDanychWYBOROSOBDataSet` wraps the loading in a bare `catch { }`. Any exception leaves the data set cleared or partly filled, and nothing is shown. I'll catch `Exception` and show a `MessageBox` with `nazwat` followed by the exception message. `nazwat` is set to the table name just before `DajXKOPEWOSwgDS` runs, so the message should say which table was being loaded. If an earlier step fails, its value depends on how it was set before; that still needs a check. I'm not rethrowing, because callers probably expect the window to open even on a failed load. The doc comment also has to change, since it currently promises that errors are swallowed.

In the new-record path, when the register is empty and `xkpNagObEw.akceptacja` is false, the result of `XKOPEWOS_ZakresOd.PokazOkno` is assigned straight into `xkpNagObEw`. On cancel that writes null, and the following null check returns null. The record does stop, but the header reference is wiped, probably breaking later use of it. I'll hold the window result in a local, return null if it's null, and assign it only otherwise. A test should cover both sides. A cancelled range window returns null and leaves `xkpNagObEw` unchanged. A confirmed one replaces it. For the load, a forced exception should produce a message rather than silence.